The move editor's two search boxes, one filtering the move dropdown (perdown) and one filtering the spawn-object dropdown (pos), misbehave. When a box is cleared, the dropdown appears to list every entry twice instead of once. When a search narrows a list, the selected entry does not reliably match the single item shown, so clicking to save can write the wrong PerMove or PerSpawn. Each box should narrow its list to matching entries and select the first match. Clearing a box should restore each entry exactly once. The saved move file should record what was found.

Search and Search2 both clear the dropdown's options and then, when the search text is empty, add every entry from the full source: the keys of dropdownper.keys for Search, dropdownper.peros for Search2. The rest of each handler probably fills the options from sortedMove as well. With empty text that list probably holds everything, which would put each item in twice. After that, the handlers set the Dropdown value to the first match's index in the full source list. But the options now hold only the filtered matches, so that index points at the wrong option, or past the end, whenever the list is narrowed. The caption text is set to sortedMove[0] directly, so what is displayed and what the dropdown actually has selected can disagree.

I'll drop the empty-text branch in both scripts and let the filtered list be the only source of options. Since the first match is always the first option, the value becomes 0. The other route, keeping full-list indexing and switching options around it, fights how the dropdown is built. The no-match case stays as it is: the caption is emptied and the handler returns before any value is set. Both scripts have the same shape, so both get the same fix.

Tests should drive this through the scene. Typing "sum" in Search should leave perdown showing only Summon. Typing "re" in Search2 should leave pos showing only Tree, with Tree as the caption. A search for "zzz" should empty the caption. Clearing each box should restore "Punch Fireball Summon Dash Storm" and "Rock Tree Wall" once each, with the first item selected. The save test should pick its move and spawn by searching rather than picking by index, and should still write PerMove=Summon and PerSpawn=Tree.